Putting parts away at a location tag does not work. The stock-location screen shuts itself right after it starts. After one part is accepted, the scanner stops listening, so a second part cannot be scanned. And no STOCK row is ever moved to the location. Workers need to scan several parts in a row at one tag, and each part must be recorded against the location with put-away status, date, time and employee.

The handler that runs Call sMain() follows it at once with Me.Close(), so the form probably closes before the worker can scan anything. When a scan reaches M4015_STATUS.DONE, the code removes the btScanLib_OnScan handler from barcodeScanner and calls Disable() before sUpdateScreen. Any later part scans go nowhere. Even a single accepted part writes nothing, because the UPDATE STOCK statement has no commas between Location, ZaikoStatus, StockDate, StockTime and StockEmp. The SQL is invalid, the affected-row check sees a failure, and the -1 stops the update loop.

I will drop the early close. The form stays open until its own status flow ends it. I will keep the scanner hooked on DONE so the screen just refreshes and waits for the next part. The screens that really close (frm3005 and frmPMMV1005 on DONE, frm2015 on the Return key) are getting the unhook-and-disable right before they set gintStatus and call Me.Close(), and that is where it belongs. I still need to check that this form releases the scanner on its real exit path. Then I will add the missing commas to the SET list. The WHERE clause stays as it is. The test that pins this down is the full put-away run: log in, scan the location tag, scan both the 19- and 25-character parts, scan the tag again, then shut down. It should find two STOCK rows at L0001 with ZaikoStatus '3', StockEmp '012345' and today's StockDate.